The output settings code reaches the workbook's file-name and PLC-address values through a separate file-name settings accessor. Every other part of the exporter reads the same workbook settings through the workbook's general settings object. Sheet activity is also checked under a name that differs from the surrounding accessors. The workbook settings accessors are being given readable, consistent names across the project. This class should follow that scheme, so that there is one way to reach these values and it keeps compiling. The behaviour of the output settings properties must not change.

Right now the `PlcAddressOfFileName` and `DestinationFileName` properties go through `Workbook().FileNameSettings()`. They use `GetPlcFileNameAddress`/`SetPlcFileNameAddress` and `GetFileName`/`SetFileName`. The check for any active sheet calls `IsActive()` on each sheet's settings. Elsewhere the exporter and controller already fetch the same workbook values through `Workbook().GetSettings()`, and those accessors are getting meaningful names. Examples are `GetValueText` for the destination file name and `GetAddress` for the PLC address. So the file-name wrapper is probably now redundant. It still needs a look whether anything else depends on it before it can go.

I'll route these properties through `GetSettings()`. The address uses `GetAddress`/`SetAddress`, the file name uses `GetValueText`/`SetValueText`, and the sheet check uses `GetActive()`. I'll keep a single settings object rather than keep a parallel file-name facade alive. A second path to the same data invites drift, and `ApplyExportSettings` in the exporter already reads `GetValueText` and `GetAddress` from that object.

The property bodies otherwise stay as they are. The address setter still writes the value and then reads the address back into `destinationFileName`. The file-name setter still raises `MainForm.IsUpdatingView` around the update and re-assigns `PlcAddressOfFileName` to itself. The null-exporter branches fall back to the stored fields unchanged. This is an accessor switch, not a semantic change. A test should pin down three things. Setting `DestinationFileName` with an exporter present should round-trip through the workbook settings. Reading `PlcAddressOfFileName` should reflect the value stored there. The active-sheet check should return true exactly when at least one sheet reports active.